Resetting the image-quality view throws a null reference error when no receiver card is connected, and the rest of the reset, such as rebuilding the colour gamut list, never runs. The reset should still complete without a card; the stored collect info is only cleared when one is present.

Right now the reset clears the phase chart collections. Then it writes a fresh ImageEngineCollectInfo into CommonConstValue.Instance.ReceiverCardInstance.ChipListImageQuality[temp] with no check. The comment there even says the receiver card must be non-null. With no card connected, ReceiverCardInstance is probably null. The index assignment then throws, and ColourGamut_ItemSource is never rebuilt, nor is the extendItemSource handling that follows. ChipListImageQuality itself could also be null, and that hits the same failure.

I could create a placeholder receiver card, but that would hide the "no card" state from other code. An explicit if-check works too. A null-conditional assignment guards both the card and its list in a single statement, which is tighter. Null-conditional assignment needs a recent C# language version, though, so I must check the project's LangVersion. If it is too old, I fall back to the if-check. When a card is present, the entry is replaced just as before. I also update the comment. Tests should pin down three cases. With a null card, the reset completes and ColourGamut_ItemSource is populated. With a card whose list is null, it does not throw. With a card and a list, the entry for temp becomes an empty ImageEngineCollectInfo.